Applying a saved protocol to the operation window sometimes crashes with a NullReferenceException. When the protocol matches an existing dish, 60mm dish, cover glass chamber, prepared slide or well plate entry, the code looks up that entry's view model and repoints it. If no view model wraps that entry, the lookup comes back empty and dereferencing it throws. The crash takes down the whole update, so the protocol never replaces the entry. Applying a protocol should always go through and keep the list order, even when no matching view model exists.

For each sample-holder category the code finds an existing entry `found` and then repoints its view model. The categories are dishes, 60mm dishes, cover glass chambers, prepared slides and well plates. The repoint is `SingleOrDefault(vm => vm.Source == found).Source = protocol` on the matching view-model collection, such as `dishInfoViewModels` or `wellPlateInfoViewModels`. After that it swaps `found` for `protocol` at the same index in the corresponding `DishesInfomation` collection, so the list order is kept. The problem is that `SingleOrDefault` returns null when no view model wraps `found`. The property assignment then throws before the collection replacement runs. That can happen if the view-model list is out of step with the model collection, for example if it has not been rebuilt yet.

My fix is to hold the lookup result in a local, `foundVm`, and set `Source` only when it is non-null. The index lookup, remove and insert then run whether or not a view model matched, so the model collection still ends up holding the protocol. I considered switching to `FirstOrDefault` or the null-conditional operator. A null-conditional can't be the target of an assignment in the C# versions this code probably targets. An explicit null check reads clearly and behaves the same in all five branches. I'm keeping `SingleOrDefault` so its existing behaviour is unchanged: it still throws if two view models wrap the same source. That would be a different consistency bug, and I don't want to hide it here.

Edge cases: when no view model matches, nothing is repointed, and whatever relies on the view model tracking `protocol` will not see the new source through it. Someone should check whether that view model is rebuilt later from the collection. Five branches share the same pattern, including `this.coverGlassChamberInfoViewModels`, so all of them need the same guard. A missing one would leave the crash in that category. I'm not changing the `IndexOf`/`Remove`/`Insert` sequence. `found` came from the same collection, so its index should be valid. That deserves a look, because `IndexOf` returns -1 if it isn't, and `Insert` would then throw.

A test should apply a protocol that matches an existing entry while the view-model collection has no wrapper for it. It should assert that nothing throws and that the protocol sits at the original index. A second test should cover the normal path: the matching view model's `Source` becomes the protocol, and the list order is preserved. Ideally both tests run for each category.